The helper class that builds ContentResult objects for our controllers is harder to read than it should be. The first method's parameters are named `oK` and `errrorMessage`, odd casing plus a typo, and every factory method builds its result into a throwaway local (`result`, `result_content`) only to return it on the next line. I'd like this cleaned up: sensible, correctly spelled parameter names and a more direct style, with no change to any status code, content type or body that callers receive.

Right now each static factory in this utils class follows the same pattern. It declares a local ContentResult, fills in ContentType, Content and StatusCode with an object initializer, and returns the local on the next line. CreateNoContentErrorContentResult also has parameters named `oK` and `errrorMessage`. That casing and triple-r spelling is unclear at best and it shows up in IntelliSense for every caller. CreateOkContentResult and CreateOkErrorContentResult use `result_content` as the local because `result` is already the parameter name, which is more noise that exists only to hold a value for one line.

What I want is a pure readability cleanup. I'll rename `oK` to `ok` and `errrorMessage` to `errorMessage`, and have each method return the initialized ContentResult directly. I'll leave the logic alone. The ternaries pick exactly the same content types, the same `$"{ok}"` string versus the message, and the same OK, InternalServerError or Conflict codes. CreatValidationErrorContentResult keeps its `valid` local because that value is used in both Content and StatusCode. The two methods that log before building the result keep their logging as it is. Since the declare-then-return never did anything extra, returning the initializer straight away produces an identical object.

The code itself suggests some wider fixes that I'm deliberately skipping. The method name CreatValidationErrorContentResult is misspelled and the `itemcontainers` parameter is oddly cased, but renaming a public method would break every controller that calls it, and that is a bigger, separate change. Renaming a parameter is different because it only matters to callers that pass arguments by name. So I should search the project for `oK:` or `errrorMessage:` named arguments before renaming, and update any I find. I'm also not touching the existing formatting quirks like the stray spaces around `"application/json"`, to keep this change focused.

One edge case is worth keeping in mind. Inside the interpolated string, the bool still renders as "True" or "False" through its ToString, so the documented "True" body for the 200 case stays the same after the rename. Nothing else depends on the removed locals because they were method-scoped.

For tests, I'd pin the observable output of each factory. CreateNoContentErrorContentResult(true, …) should give 200, "application/json" and content "True", and the false case should give 500, "application/text" and the message. The validation helper should give 200 for an empty list and 409 otherwise, with a serialized body. CreateOkErrorContentResult should give 200 with JSON for a non-null result and 500 with the message for null. The not-found helper should give 404 with the text message. If these pass both before and after the cleanup, the refactor is behaviour-preserving.